The cell-definition module for the purchase/payment list screens still qualifies its enum constants through AppDefinitions. Related modules elsewhere in the project now take the same enums from FKDef, the shared definitions. This file should follow suit so that the whole project uses one home for genmKnskInitJigyou, genmZeiSansyutu and genmKyokaKbn. A screen that compares against a different copy of an enum could drift from the rest of the system. The default search conditions and the foreign-currency list entries must keep behaving exactly as they do now.

The module builds default display conditions inside a Select Case. Several of the branches set Key(1..3), LineCount and the AddHyoji columns. Every branch that filters by office uses the same guard: when gunyKNSK_INIT_JIGYOU equals AppDefinitions.genmKnskInitJigyou.LoginJigyou, JigyouCd is seeded from gstrInpJigyou. The branch keyed on 税区分 and 税率 also sets ZeiSyutuHou to AppDefinitions.genmZeiSansyutu.Denpyo. Further down, the key list adds the 国内/海外 and 通貨 entries only when gunyGAIKOKU_RIYO equals AppDefinitions.genmKyokaKbn.Ari.

The problem is where these enums come from. Other modules are being moved onto the shared common modules. ExpenseListImport already compares against FKDef.genmKnskInitJigyou.LoginJigyou. CustomerEntryForm is moving from SettlementDefinitions to FKDef, and PaymentDetailModule is moving from SystemDefinitions to FKDef. If this file keeps pointing at AppDefinitions, it either depends on a definitions module the rest of the code is leaving, or it compares a global against a separate copy of the enum. That copy may or may not be the type gunyKNSK_INIT_JIGYOU is declared with. I want every reference to resolve to FKDef.

The fix is a plain requalification of each enum reference: the eight genmKnskInitJigyou comparisons patterns, the genmZeiSansyutu.Denpyo assignment and the genmKyokaKbn.Ari check. I could add an Imports line and drop the qualifier altogether, but the neighbouring files write out the full FKDef prefix. Matching them keeps the code searchable and avoids ambiguity if another imported module declares an enum with the same name. I am leaving the unqualified globals as they are: gunyKNSK_INIT_JIGYOU, gstrInpJigyou and gunyGAIKOKU_RIYO. The other files qualify them with FK01, but here they probably resolve through module-level visibility already. Changing them is not needed for this task and would widen the edit.

The main risk is the values. I need to confirm that FKDef declares genmKnskInitJigyou, genmZeiSansyutu and genmKyokaKbn with members named LoginJigyou, Denpyo and Ari. Those members must carry the same underlying values as the AppDefinitions versions. If a number differs, the code still compiles, but the office filter, the tax-calculation method or the foreign-currency keys quietly change. I should also check the declared type of ZeiSyutuHou on the condition object. If it is typed as the AppDefinitions enum, assigning an FKDef member may need that property's declaration to move as well. The same applies to the global setting variables being compared. Once every caller has moved, any remaining AppDefinitions usage elsewhere in the project needs a search, so the old definitions can eventually be retired.

Behaviour should not change at all. Every branch that seeds JigyouCd today should still do so under the same setting. Branches that do not seed it, such as the Case Else path that sets PO_ErrMsg to "指定されたデフォルト条件はありません", stay untouched. The SyukeiGokei and ZeiKomi settings next to the tax branch also stay as they are.

A test should pin down several cases. With the initial-office setting at LoginJigyou, each default condition that carries the guard should end up with JigyouCd equal to the login office. With any other setting, JigyouCd should stay at its prior value. The 税区分/税率 default should come back with ZeiKomi True, SyukeiGokei gokei_zei and ZeiSyutuHou Denpyo. Finally, the key list should contain 国内/海外 and 通貨 only when foreign trading is permitted.